Some callers refer to building types by names such as Headquarters, EmbassyMerkator, ClickerBuilding, BarrierTower, RocketTower or LifeTower, reached through SceneObjectType. No such names exist on that class today, so that code cannot compile. Those names should resolve to the right building type ids. The real ids must stay the only source, so nothing can drift out of step.

Right now SceneObjectType is only the library data class: a JSON-mapped Id and its other fields. It declares no building ids. Callers that write SceneObjectType.Headquarters, SceneObjectType.ClickerBuildingUran and similar therefore fail to resolve. The real ids live in BuildingTypeId under other names, for example BuildingIdSenate, BuildingIdConsulate, BuildingIdUraniumOre and BuildingIdGunTurrets. I could rewrite every caller to use BuildingTypeId directly. Several other files are being touched anyway, but the callers' names are clearly the names they reason in. So I will add public const int aliases on SceneObjectType, each assigned straight from a BuildingTypeId constant. Nothing gets a duplicated literal number. A short summary comment will record the mapping's less obvious choices: the clicker buildings are the ore buildings and the defence towers are the detectors and turrets.

Const fields do not take part in JSON serialization the way the attributed instance fields do. Adding them probably leaves the data format alone, but that is worth a quick check against the Json serializer. A handful of other aliases, such as BioReactor, BlackMarket and TradeGateway, are expected on a separate static holder instead, so I leave them off this class. A test should pin down that each alias equals its intended BuildingTypeId value. The semantic ones need it most, for example ClickerBuildingTitanium mapping to BuildingIdTitaniumOre and not to the shaft.